Copying SharePoint 2007 content has several faults. When an item lands under a different leaf name than its source, its custom permissions point at the wrong target URL. Rebuilt links always start with "http", so they break when the target site collection runs over HTTPS. Items with no stored author or editor make the copy fail. In one branch of the web-part handling, an item can also be reported as copied when nothing confirms it. Each case should copy cleanly and report the true outcome.

For items whose site is not being copied, the target URL for custom permissions is built from the target parent web URL, the target-relative path and `sourceItem.LeafName`. The class also tracks `this.leafName` for the target. When the item is renamed on the way in, the source leaf name gives a URL that does not exist on the target, so permissions attach to the wrong place. I switch to `this.leafName` and update the comment to match. `GetNewHttpPath` parses `TargetSiteCollectionUrl` but then hardcodes "http://" in front of the authority. Using `targetSiteUri.Scheme` keeps HTTPS targets correct and changes nothing for HTTP ones.

Author and editor IDs come from `DbConvert.ToNullable<int>`, so they can be null, yet the code calls `.Value` on them, which throws for such rows. I pass the nullable values straight to `AddUserToPackage`. That only compiles if an overload taking `int?` exists, and it only helps if that overload skips nulls, so I need to confirm it does before relying on it. I don't want to guard each call here, because that would repeat logic the master copy manager should own.

In the list-item branch, `itemWasCopied` is set true when the target list exists, but nothing assigns it when neither condition holds. It then keeps whatever value it had before, which may be a leftover true. An explicit `else` that sets it to false makes the result depend only on this check.

Tests should cover a renamed item's permission URL, an HTTPS target's rebuilt link, a row with null author or editor that copies without error, and a missing target list reported as not copied.